Each print preview opened from this part of the application creates a preview dialog and a print document, and neither is released after the dialog closes. Repeated previews slowly build up unmanaged resources such as handles and GDI objects. Each preview should free its resources once the user closes it.

In four places the code builds a PrintPreviewDialog, sets its Document to the pd field of a freshly made helper object (q or p), and calls ShowDialog. A modal form shown with ShowDialog is not disposed when the user closes it. That is the documented behaviour, and it lets callers read its state afterwards. The PrintDocument is never disposed either. So every preview leaves a window handle plus the document's resources for the finalizer to clean up, and opening many previews in one session probably accumulates them.

The fix is to dispose the dialog first and then pd, right after ShowDialog returns in each of the four methods. I choose explicit Dispose calls over wrapping each one in using blocks to keep the change small and consistent across the four methods. The tradeoff is that an exception thrown during ShowDialog would skip the cleanup. I should check whether the helper classes hold other disposables or use pd after preview. A test should open and close a preview repeatedly and confirm the handle count stays flat.